Translation files are never read. `Locale.Current` is created with every text and list empty, and nothing fills it, so views bound to it show blanks. Even basic button texts such as Ok and Cancel are missing.

The program should be able to load a translation XML file into the shared locale that views are already bound to. Any coded text the file lacks should fall back to English. Markup should be able to look a text up by a spaced, any-case name such as "START NEW SCAN". Several texts the views expect, including the about, cancel, full-scan, limit-window and shredder texts, also have to exist.

Today the `Current` getter of `Locale` builds one shared instance on first read and returns it after that. Its own comment says every string property and list starts null and nothing in the getter fills them. There is a `HardLocales` table, probably keyed by a language id and holding `LocaleCodeEnum` texts, but nothing copies from it into `Current`. So the whole UI depends on texts that are never set.

I will add a static `Load(fileName)`. It deserializes a `Locale` from the file and copies each non-null value onto the existing `Current`, using the property setters. I am not replacing `_current` with the deserialized object, because views are already bound to `Current`. Going through the setters should also raise `PropertyChanged`; the test expects "IsClean" to be reported, so I still need to confirm those setters notify. Values the file lacks stay as they were. The copy skips indexed properties, properties without a public setter, and statics, because it only takes public instance properties.

`XmlSerializer` will not build a serializer for `Locale` while some texts have non-public setters. Rather than change those properties, I build `XmlAttributeOverrides` that mark every public instance property without a public setter as `XmlIgnore`. The new string indexer has no setter either, so it falls under the same rule. A failure to open or parse the file is caught and makes `Load` return false. In that case nothing is copied, so a second `Load` on a deleted file leaves earlier texts intact.

After the copy, whether or not it succeeded, I walk the English `HardLocales` entry. I use a named constant for its key instead of a bare string. Each `LocaleCodeEnum` name that matches a property still null on `Current` takes the English text. That is how Cancel becomes "Cancel" while Ok keeps "Okay" from the file. "Empty" here means null only: an empty string supplied by a file is kept. Properties are found by the exact enum name, and enum names with no matching property are skipped.

The indexer serves markup that writes keys with spaces and in any case. It strips spaces and looks up a public instance property case-insensitively. It returns the key itself when no string property matches or the text is null. When the key equals its own upper-case form, it upper-cases the text. A key with no letters therefore passes that check too, which is harmless. A null key would throw, so I still need to check that callers never pass one.

I also add the instance texts the views refer to: `AboutUs`, `AreYouShure`, `CancleClean`, `LimitWindowMP3*`, `LimitWindowTitleText1` to `LimitWindowTitleText5` and the rest. The odd spellings stay as they are, because the XML element names and bindings have to match them. The shredder menu texts and its window title are static properties with fixed English defaults, since they are read from the type; that means `Load` never overwrites them.

The new `using` lines bring in reflection and the language namespace, probably for `LocaleCodeEnum`. The test should pin several things:
- file texts land on `Current` and `Current` stays the same object;
- `PropertyChanged` fires;
- a coded text absent from the file falls back to English;
- list texts such as `TimeLeftStrings` load;
- the indexer handles the upper-case, mixed-case and unknown-key cases;
- an unreadable file returns false and changes nothing.

Because `Current` is shared static state, the test should not assume it starts empty.